The win dialog's three star images have no art hooked up, so a won level shows no stars even though the dialog has star slots. They should show the star sprite, lit the same way as the score bar's stars, so the player sees how many stars the level earned.

WinLose in Scenes already sets up the win dialog's card prices and take-all button, the lose dialog's price, and the cards' question-mark and bubble art through Art. It does nothing for the stars under dlgWin/Panel/Stars, so those sprites are left without an image. I'll add one loop over i from 1 to 3 that calls Art on the path "dlgWin/Panel/Stars/Star" + i + "/star" + i with the "xing" sprite. That keeps star art in the same place and style as the other dialog art, rather than putting it somewhere else in the scene setup.

I assume which stars count as won, and so are lit, is decided elsewhere, probably the way the score bar does it. Here I only supply the art, and the doc comment should now mention the stars. A test should win a level, read the win dialog's screen dump, and check that the star nodes carry the "xing" sprite. I need to check whether the test harness can already drive a level to a win.